Several input and interaction components that Lua scripts rely on have no test coverage. These are the scroll-view pass-through, the click and drag pass-through, drag-and-drop, the panel-level event trigger, screen tap and escape, the lottery card carousel drag, and the animator event and hit-flash behaviours. Today only basic click and button forwarding to Lua is checked. Regressions in how events reach Lua, pass to the UI underneath, or move content could go unnoticed. I want each of these behaviours pinned by a test that drives real pointer, key and frame input and checks what Lua and the scene end up with.

The existing tests in this class set up a Lua state, build UI rectangles with `Ui`, synthesise pointer data with `At`, and dispatch it with `Send` or `Click`. Then they read results back through `Lua(...)`. That covers plain click and button forwarding but none of the richer components. I'll write one test per component in the same style, so each reads as a short scenario: wire Lua callbacks, fire input, assert on Lua globals or transforms.

For the pass-through components, the interesting behaviour is what happens beneath the object, not only the Lua callback. With `ScrollViewPassEvent` sitting over a `ScrollRect`, a drag from (300,300) to (250,200) should move the content by exactly (-50,-100), and a click should still reach Lua. For `UIPassEvent` I need a receiver underneath counting clicks. While `isPass` is true, one click reaches both Lua and the receiver, and begin-drag reports `TouchEventMode.BEGIN_DRAG`. After Lua sets `isPass = false`, the count must stay at 1. For `UIDropEvent`, the dragged object hides itself from raycasts on begin-drag through `isRaycastLocationValid`. The drop should then land on the larger object beneath, and end-drag should make it valid again.

`UIEventsTrigger` is the most intricate. I register two children with different second arguments, which probably select the full pointer stream versus click only. I also use the static `AddButtonClick` on an object outside the panel, and the instance `bindButtonClick` on that same outside object, which should refuse. I'll log `name .. mode` into a Lua table and compare one concatenated string. That pins ordering, filtering, and the fact that `Remove` stops further delivery. I'll also assert the boolean results of the two bind calls.

Screen tap and escape need frame-level input rather than pointer events. I'll drive `Input.PressKey` between `Engine.RunFrame` calls and expect exactly one tap and one escape callback. The spare frames guard against a held key being counted twice.

The lottery carousel needs a named node layout: emptyNode11 down to emptyNode1, then cardNode1 to cardNode10, spaced 100 apart. A pointer-down, a 100-unit leftward drag and a pointer-up should shift everything one slot. I'll check the end through `DragEndCallLuaFunction` firing within 30 frames, rather than assuming a fixed animation length. The leftmost node should wrap to 2000, emptyNode10 should land at 0, and `curSelectCardIndex` should become 2. Calling `mcResetCardPosition` from Lua must restore every original position and set the index back to 1. The reset path also fires the end callback, which I can use as its completion signal.

For animation, `onAnimatorEvent` with "3:0.5" should parse into `storeId` 3 and `stageId` 0.5 on the listener. `Hit` should set `_IsHit` to 1 on the second material of a child `SkinnedMeshRenderer` and clear it after roughly a fifth of a second. I'll allow a 0.19–0.25 window so frame granularity doesn't make the test flaky. These tests probably need small supporting changes elsewhere: `Ui` overloads taking a size and a parent, a simulated key press, and a fresh player host. I'll check the helpers and test host and add what is missing there, leaving the components' intended behaviour as the tests describe it.